When a foot lands, stampFx does nothing, so no footprint and no smoke puff appear where the foot touches down. Each stomp should leave a footprint at that spot, mirrored for the right foot, and release a short burst of smoke.

Today stampFx(pos, isLeft) has an empty body, so the footprint and smoke pools that getStamp and getSmoke serve are never used for stomps. Filling it in is mostly wiring. I take a stamp transform from getStamp and place it at the foot's x and z, with the height set to Constants.z_fingerStamp rather than pos's own y. It should lie on the stamp plane and not wherever the foot happened to be. I scale it by instance.feetScale and turn it on through setVisible.

For the right foot I keep using the same print and mirror it by negating the x scale, the way the feet themselves are mirrored. This avoids a second texture, and the isLeft flag is enough to decide. getSmoke may return null when the pool is empty, so the smoke part has to be guarded. When an emitter is available I put it at the foot's position, make it visible, call Emit, and start ieRemoveSmoke on instance so it goes back to the pool. That coroutine's timing probably still needs a look. A test should check the stamp's y value, the sign of its x scale for each foot, and that nothing fails when the smoke pool is empty.